On devices whose system locale uses a comma as the decimal separator, the entry amount is handled inconsistently. The trophy popup's bet figure (and other places that read the entry amount) can come out wrong or throw. Entry amounts should round-trip correctly whatever the device's regional settings are.

In the "trophy" case, the bet is computed by calling double.Parse on currentMatch.entryAmount and multiplying by numberOfPlayers. Elsewhere, entryAmount is produced with ToString("0.00"), which uses the current culture. Because both the formatting and the parsing depend on the device locale, a value stored as "5,00" under one culture becomes a problem if any other code (a server, saved data, another locale) expects "5.00", and the reverse. I want the string form of entryAmount to be culture-neutral from start to finish. So I'm pinning CultureInfo.InvariantCulture on both the ToString calls in the room-selection code and the float.Parse/double.Parse call sites, and adding the System.Globalization import here.

Parsing leniently in the current culture wouldn't fix it, since the stored format has to be fixed. winnigAmount is still formatted with the current culture. Here it is only concatenated, never parsed, but it probably deserves a look. A test should run under a comma-decimal culture (for example de-DE), format and then parse an entry amount, and check that the bet equals entry × players.